When Auto Dimension is run with room-clear or interior-chain dimensions turned on, those rows are not handled like the other local wall rows. They should be created, merged with overlapping local rows, and counted in the same totals. Rows that cannot be placed should appear in the per-view issue report with their source element ids.

In this method, the footprint rules for the selected walls are filtered into selectedRules, and the created, skipped and adjusted counters are declared just before the roomClear or interiorChain branch. Local rows go into pendingFacadeRows as NativeLocalRow entries, which are probably merged and counted later. Room-clear and interior-chain rows probably skip that path. My plan is to queue them there as well. I'll add a small local helper that turns a line, axis, tangent, reference list, kind and host id into a NativeLocalRow. It takes the host from byId, uses the line midpoint as both Origin and ContinuityOrigin, and sets Exterior to false. Hosts holds just the one host id, and Ends are the first and last references.

I'll also add a second helper that adds an entry to issues. It records the view name, falling back to "View", along with the category, the ids joined with ", ", the raw source ids and a reason. Two edge cases matter. The reference list must not be empty, because Ends reads references[0]. The host id must be in byId. Callers need to check both. Tests should confirm three things: an interior-chain row adds to created, a room-clear row that overlaps a local row is merged, and a row that can't be placed records an issue carrying its ids.